Generating a tile breaks in two ways. When every stone in the pool is already active, generation fails partway through instead of skipping the missing stone. A tile meant to hold two ground enemies ends up with only one. Both should behave, and tests should catch regressions.

In UnderGround, GenerateEnemies calls GetComponent<FlyingStone>() on each stone without checking for null. When the pool has no free stone, the call throws, and the countdown bookkeeping that follows never runs. In the two-enemy ground case, ChooseEnemyKind is called twice back to back. The first pick is not activated until it is placed, so the second call probably returns the same free object, and PlaceEnemiesOnGround moves that one monster to both spots. I will skip null stones the same way a used-up enemy pool is skipped, rather than growing the pool. I will activate enemy11 before the second draw, as the stones already are activated. I will also reset the per-stone enemy counts each tile so an empty tile does not reuse the previous tile's numbers.

In RunTests, I will activate every stone in gc.stoneList and call GenerateStone(3) with downCountToCoin at 1. The test asserts the countdown ends at 2, which shows that generation ran to the end instead of throwing. That value probably comes from a coin reset when the countdown hits zero, and it still needs a check. For the ground case, I will force exactly two enemies with minEnemies and maxEnemies at 2, and set enemy2Rate to 100. The test asserts that some Monster sits at pos2's x and another at pos3's x.